A thin proxy configuration with no entry provider answers a lookup for any key with null instead of reporting the key as missing. Callers then cannot tell a missing key from a real value. A getter with no default should throw SpcfConfigEntryMissingException for every key, and a getter with a default should return that default.

Right now the entry lookup checks the key for null, then asks ConfigurationEntryProvider only if one is set. When the provider returns null, it throws SpcfConfigEntryMissingException. When there is no provider, it skips that branch and returns null, and a comment there calls this deliberate. That makes the provider-less proxy break the contract every other path keeps: a missing key raises the exception. The typed getters probably then pass null on or fail in some less helpful way.

I'll move the null check out of the provider branch so it runs after it. That way "no provider" and "provider returned null" share one path, and I won't need a second throw. The misleading comment goes, and the remaining comment covers both cases. Defaulted getters probably already catch the missing-entry exception and return their fallback, but I should confirm that. A test should build a bare SpcfThinProxyConfiguration and check two things: GetString("absent") throws, and GetString("absent", "fallback") returns "fallback".